The client-side helpers for clientUserAllowedClientBillToPay use local names that don't say what the variables hold. An HTTP response is called "ob", a delete URL is "deleteRals", the deleted record's body is "deletedUserText", a database context is "resultRow", and the blank combobox entry is "loger". Reading or reviewing these methods means decoding each name first, and the misleading ones ("resultRow" for a context, "loger" for an item) invite mistakes. The names should describe their contents and match the rest of the accounting.func helpers. Behaviour must not change.

This file holds the request helpers for clientUserAllowedClientBillToPay. Several GET helpers share one shape. Each creates an HttpClient, awaits GetAsync on the query string, takes the content, reads it as a string and deserializes it with Newtonsoft when it isn't null. In every one of them the response message is named "ob", which says nothing. The delete helper builds its address in "deleteRals", an unclear name, and reads the body into "deletedUserText", though what comes back is a clientUserAllowedClientBillToPay and not a user. The local lookups byId and byValues open an accounting.model and call it "resultRow", which is wrong because it's the EF context and not a row. The combobox builder makes the blank entry with ID "0" and an empty Value and calls it "loger", which is unclear.

Nothing here is a functional bug. The problem is readability. The code around each name already tells me what the name should be. The HttpResponseMessage feeds response.Content, the string goes straight into DeleteAsync, the model exposes clientUserAllowedClientBillToPays, and the item gets inserted at index 0 as the empty choice. So I'll rename to what each thing is: "response", "deleteUrl", "deletedText", "resultContext" and "emptyItem". The other helpers in accounting.func are getting the same treatment. The bankBill and bankBillDocument helpers move from "reasonText" and "startResult" to "response" and "result". Using "response" here keeps the family consistent. "deletedText" keeps the distinction from the plain "result" string used in the GET helpers without claiming the payload is a user.

I'm deliberately keeping this a pure rename. The code suggests bigger cleanups. It news up an HttpClient per call, and a sibling file already has a sharedClient. It nests using blocks, and the GET helpers deserialize regardless of status code, as an existing comment notes. All of that is tempting, but folding it in would change socket lifetime and error behaviour and make review harder. Those belong in their own changes, so control flow, the null checks, the URLs and the try/catch structure stay exactly as they are.

Renames inside using declarations need care with scope. In byId and byValues the context is declared with "using var", so it lives until the end of the method. The new name has to be used in the Where/FirstOrDefault chain and in the async query so disposal still comes after the query runs. In byValues the await keeps the context alive until the query completes, and that doesn't change. In the nested using blocks, "response" must not collide with any other local or parameter in those methods. I'll check each method body, especially any that already use "result" or "response" for something else. The combobox method already has "result" and "cbItems", so "emptyItem" is free.

The new names are all locals, so nothing outside this file needs to change. No public signature, URL segment or serialized name is affected. The XML comments near these spots describe behaviour and not the old names. The one about the blank item staying at the top still reads correctly. I'll still search the file for any leftover references to the old names, in comments or in code I haven't touched, so the build doesn't break on a half-done rename.

For testing, the point is that behaviour stays the same. Existing tests that hit the GET helpers, the delete helper and the combobox builder should pass unchanged. A useful check on the combobox list is that index 0 is the item with ID "0" and an empty Value, followed by the sorted entries. For byId, a missing Id should still return null, and byValues should still match on both clientUserId and clientId. If the delete helper has a test with a mocked server, it should confirm the URL still ends in the id, a comma and the auth string.